The shop's real-money price display breaks for many store locales. When the localized price string has a currency marker that is not exactly one leading character, the split between the currency label and the amount label goes wrong. Examples are "US$4.99", "CHF 4.99" or "R$ 4,99". The currency label should hold everything before the number, and the amount label should hold the number itself.

For items with cost type 274 and a product, ShopItemCtrl currently puts the first character of product.metadata.localizedPriceString into PriceStringText. Whenever a product exists, it puts everything after that character into CostText. That works only when the currency symbol is a single leading character. A multi-character prefix leaks into the cost text. A prefix followed by a space leaves a stray space. A string that starts with a digit loses its first digit.

I want to split at the first digit rather than at a fixed index. A regex anchored at the start that matches non-digits gives the prefix, and removing that same match gives the remainder. Using one pattern for both keeps the two labels consistent. A string that begins with a digit gives an empty prefix and the full amount. A trailing currency, as in "4,99 €", stays in the cost text, which is probably acceptable. An empty string gives two empty labels instead of the exception Substring throws on an empty string. The comments need to describe the new split. A test should cover "$4.99", "US$4.99", "CHF 4.99", a leading digit, and an empty string.